The feed folder list shows error column names that belong to other components. The error-cell lookup matches `errorInfomation` rows only on row id, so any component's error row whose row id equals a folder's id gets attached to that folder. Folders should list only their own feed folder errors. Otherwise users see error highlights on folders that have no such errors.

The query builder adds an `errorCellNames` expression. It is a correlated subquery that runs `GROUP_CONCAT(colName)` over `errorInfomation` where `componentRowId = dlv.id`, grouped by row id. The comment above it even admits it doesn't filter on component. Row ids from different component tables can probably collide. A folder with id N therefore picks up column names recorded against row N of any component, and the UI marks those cells as errors. The fix is to add a `component` condition that restricts the subquery to `ComponentType.FEED_FOLDER`. I'll format the integer enum value into the SQL string, since the expression is built as raw text and the value is a compile-time constant, not user input. I also need to update the comment.

When there are no matching rows, the subquery still yields NULL. The separate `ei["colName"]` and `errorText` columns come from the `ei` join. Whether that join already filters by component still needs a look.

A test should cover a non-folder error row that shares a folder's id. That folder's `errorCellNames` should come back NULL, while a genuine feed folder error still appears.